The project no longer compiles after the shared event and enum definitions moved into the renamed library. The editor scene controller still uses the old names, so the level editor cannot be built or used. It needs to compile again, and tapping unlocked road blocks must still rotate them.

The editor controller only has `using NorvelixLibrary;` but refers to events as `EventList.EVENT_TYPE`. The event enum now lives in the nested namespace `NorvelixLibrary.EventList`. A using directive brings a namespace's types into scope, not its child namespaces, so that qualified name does not resolve. I could switch to `using NorvelixLibrary.EventList;` and strip the `EventList.` prefix everywhere. Instead I'll add an alias named `EventList` for that namespace. Every existing qualified reference then compiles untouched, and the same one-line alias works in the other controllers and managers that share the pattern.

The lock enum spells its unlocked member `UNLOCK`. The road-block tap check still says `UN_LOCK`, so I'll rename it there. The behaviour stays the same: an unlocked road block is turned, colours are reset and routes are traced again.

`UNLOCK` is still the first member. Saved stage digits probably keep their meaning, but the stage loading still needs a look. I also need to search the project for any other `UN_LOCK` uses. A test should check that the project compiles. It should also check that tapping an unlocked road block in the editor rotates it and re-traces routes, while locked blocks are left alone by this branch.